Reading FolderId on a photo that has no parent folder, such as a CamPhoto, currently throws a NullReferenceException. PhotoManager already returns null in the same situation. FolderId should also tolerate a missing parent and return a harmless value, so callers that enumerate mixed photo lists stop crashing.

Right now FolderId simply returns Parent.Id, and its doc comment says it requires Parent to be set. PhotoManager is different. It checks this.folder for null and returns null, and its comment calls out the contrast: "Unlike FolderId". CamPhoto passes null as its folder, so any caller that reads FolderId on a camera item hits a NullReferenceException. The backup-device Photo class does the same thing, and its comment says outright that it throws for CamPhoto.

The fix is to return 0 when Parent is null. FolderId is an int, so null is not possible without switching to a nullable type, and that would ripple through every caller. A value of 0 works as a sentinel because folder ids start at 1, so it can't be mistaken for a real folder. I'll change both classes together and update the four comments: the two FolderId comments, the PhotoManager remark, which now reads "Like FolderId", and the CamPhoto note. A test should check that a CamPhoto reports FolderId 0 and PhotoManager null, and that a photo with a parent still returns that parent's Id.